In the Computer class, the alias for GameInformation.SaleProduct is currently declared as `Flag`. That name is misleading. It suggests a bit flag or boolean marker, when the value is really the product a guest wants to buy: cola, Fanta, noodles, Sida, or none. Anyone reading WantProduct or SetRandomWantProduct has to look up the using directive to work out what a Flag is. The alias should name the enum for what it is, so the ordering code reads clearly. Gameplay behaviour must stay exactly as it is.

At the top of this file there is an alias, `Flag`, for GameInformation.SaleProduct, next to aliases like CPU, GRAPHIC and RAM that keep their enum names. The alias appears in several places: the type of the public WantProduct field, the return type of SetRandomWantProduct, every enum member used in that method's random branch (NONE, COLA, FANTA, NOODLE, SIDA), and the reset that sets WantProduct back to NONE alongside clearing the Noodle/Cola/Fanta marks. Nothing is wrong at runtime. The only issue is that `Flag` hides what the type means, and it breaks the pattern the other aliases follow.

I could drop the alias and write GameInformation.SaleProduct everywhere. That would be noisier, and it would not match how CPU, GRAPHIC and RAM are handled in this file. So I'll keep the alias and rename it to `SaleProduct`. That gives the same short form as the other aliases and makes it obvious that WantProduct holds a sale product. A using alias that matches the simple name of the nested type is legal C#. It should not clash as long as this class doesn't also declare or inherit a member or nested type called SaleProduct. I can't rule out that Product has one, so I should check before renaming.

A using alias only applies inside this file, so every use of `Flag` here has to change at once, or the file won't compile. Callers elsewhere see the real type, GameInformation.SaleProduct, because the alias never leaves the file. They need no edits unless one of them declares its own `Flag` alias, which would be separate and unaffected. The field's serialized type does not change, so Unity inspector data for WantProduct should carry over unchanged.

Since nothing behaves differently, the most useful test is an existing or simple play-mode check. It should show that SetRandomWantProduct still returns NONE once OrderQuantity reaches _OrderQuantityMax or a product is already wanted. Otherwise it should increment OrderQuantity, return one of the four products, and switch on the matching mark. The reset path should still set WantProduct back to NONE.